Several test comments in the Options test class start with short tags such as "O38:", "O37:" and "O32:". They mean nothing to a reader and point to nothing in the project. The comments should read as plain descriptions of what each test checks, so the intent stays clear to anyone maintaining the tests.

Right now three tests carry a leading tag in their description comment: ShowLoadPlugInError_ReturnsNeverLoadChoice has "O38:", InstallPlugIns_ListsEachPlugInAndReportsNeverLoadIds has "O37:", and PlugInsPage_ListsAnInstalledPlugInAsEnabled has "O32:". Each tag comes before a sentence that already explains the test on its own. The tags look like references to some outside numbering. They add noise and will mislead anyone who goes looking for what they refer to.

I'll drop each tag and capitalise the first word, so "the load-error callback", "one row" and "the Plug-ins page" start proper sentences. The continuation lines of the two-line comments stay as they are. I'll keep the sentences and not rewrite them, because the wording already describes what each test asserts. I could strip tags across the whole project, but the task only covers these. Nothing executable changes, so there is no behaviour for a test to pin down. The existing tests should still compile and pass unchanged. I'll still search the rest of the file for any other "O" tags.